The menu code repeats raw literals with hidden meaning. The screenshot texture used for Pause and save states hard-codes 256x192, which must silently match the screen recorder's output. The flat-screen (non-VR) mode is tested as "VrRuntime == 0" throughout. If the capture size changes, or someone misreads what runtime 0 means, things break quietly. These values should be named once and used everywhere, with behaviour left as it is.

Right now this menu class builds its screenshot Texture2D as 256x192 RGB24 with no mipmaps. Other code that receives pixels via SetPixels32 builds its own 256x192 texture, and that call needs the pixel counts to match the ScreenRecorder output. Nothing ties these numbers to the recorder, so a change in one place would break the copies at runtime, not at compile time. I'll take the size from ScreenRecorder.SizeX and SizeY so the recorder stays the single owner of the capture size.

The VR checks have the same problem. The raycaster toggles, the panel depth (z 1.55 flat versus 2.0 in VR) and isFlatScreen in FlashAndRunGame all compare VrRuntime against 0. I'll compare against VrRuntimeType.None in this file and in the other files that make the same checks. VrRuntime is still an int, and the other code also uses ordering checks like "> None", so None should be an int constant equal to 0 rather than a C# enum. An enum would need casts at every site and would probably not compile against the int property as written. Behaviour must stay identical.

A test should pin down two things. The screenshot texture's width and height must equal the recorder's constants. The flat-screen branches must still take effect when the runtime is 0.